The lobby's reward-claiming screens have no end-to-end test coverage: claiming a mail gift, a daily mission, an achievement, the attendance check-in with its retry reels, the lucky roulette, and the new-user mission reward. These flows break silently. A page may jump after a claim, taps may stay blocked, leftover reward cards may remain, or a finished icon may stay up. I want lobby tests that drive each flow through real taps. Each test should check what is sent to the server and what the screen shows afterwards, so that regressions are caught before release.

The test class already starts a WebServer and a Lobby and drives the UI through taps. Its last test checks the shop page's card count. Nothing in it touches mail, missions, achievements, attendance, the roulette or the new-user missions. Those are the screens where the player gets paid, so a wrong request or a wrong leftover state there costs the most. I will add one test per flow in the same style: tap the way a player would, use TapFor to capture the JSON that reaches the server for the expected request type, then assert on that payload and on the scene.

For mail, I have the server answer MESSAGE_LIST with three gold gifts. The test claims the first from its row's button and the rest with the claim-all button. The single claim must send only 3001. The claim-all must send the remaining two, and it appears to send them in reverse order (3003, 3002), so I pin that order. Afterwards MailPage's lists must be empty. That proves both claims are removed locally, not just sent.

Daily missions need account state that normally comes from login. I will add a small static helper, DailyMissions, which replays what the login list does: it initialises MissionData, fills each slot with a mission id and progress, then sorts, converts and clears the info list. The tricky case is the reward reply, which probably comes from a canned file and lists more daily missions than the account had. The test asserts that the view mode stays on the mission menu and that the first row still exists. The achievement test is the counterpart. It seeds AchieveManager with level 1 and 20 hearts sent and opens the achievement tab. It checks that RemainTime is hidden, that the request carries achieve 1 and index 2, and that the achievement row is still shown afterwards.

Attendance is the most involved flow. Its reward list request opens the box by itself, so I fire that request and delete the popups first. Then I set today's check, the special-week attend type, and a retry record with no selection yet, and load the shipped attend table so the reels have strips to draw from. The test opens the box from the quick menu button. It asserts that the Indicator is not active, because the box must not leave taps blocked. It then spins, waits for AttendRetryPopup, picks the second choice and confirms. The choice list must be -1, 1, -1, so only the picked slot is filled, and the popup must close.

For the roulette, the wheel turns for several seconds before the prize box appears. I use RunUntil with a generous timeout rather than a fixed frame count. Once the box and the popup are closed, no LuckyRoulettePopup may remain. No RewardCard may be left at the root of the hierarchy, and no ok button may linger.

The new-user test sets new_return_user and userType, loads Mission_NewReturnUserMgr and marks mission 1 done. It opens the icon on the top frame and claims Slot1. The canned reply reports mission 255 as the last one, so the request must carry mission_idx 1 and the icon must then be gone. Because AchieveManager is shared state, the test resets userType to 0 so that later tests are not affected. The taps run inside Player.NoExceptions, so a stray exception during them fails the test as well.